A run started at a raised difficulty (one step up from the lobby's difficulty selector) does not survive a save/reload properly. After a reboot mid-run, the run's difficulty should still apply. When the player dies, the death screen should total the challenge points and rewards for that difficulty, and the permanent-upgrade XP should still level the player up. This needs a play test that covers it.

Today the save/reload play tests only cover plain runs and bought contracts surviving a reboot. Nothing checks that a difficulty picked in the lobby persists through a reload. It probably doesn't, or at least nothing pins it down. I'll write a play test that walks to Lobby.DifficultyX, interacts, nudges UIHorizontal once to raise the difficulty, cancels, takes the elevator, jumps to the shop level, then reboots. After the reboot the player walks left into the shop's enemy and gets killed. I poll IsDead in 60-frame waits, with a bound of 60 iterations, so the test can't hang. Cancel skips the death screen's count-up.

The assertions read the DeathScreenUI counters. I expect "500" for total points and "110" for the reward, which are the totals I expect at difficulty one. After validating through the screens, PermanentUpgradesManager.currentLevel should be 2, which proves the XP was applied. The other changes are separate: they cover menus holding the player in Wait state, plus a timing tolerance fix.